The language table loader in iGUICode_World calls the loaded TextAsset `aa`, and that name says nothing about what it holds. Readers of the localisation code have to trace back to see what the variable is. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code builds a path from "xml/", then g_lang_table_name, then XML_DB.g_str_Lang, and passes it to Resources.Load with typeof(TextAsset). It casts the result to TextAsset, stores it in `aa`, converts it to a string and hands that string to XMLInStream. Nothing is actually broken. The problem is only that `aa` is opaque. The same cleanup is going on across other parts of this partial class, where names like b_n, nTrials, fPos_Rect and firstChild become sMapPath, nBefore, fAspectScale and objCar. I'll rename `aa` to `langAsset` so it matches that effort.

This is a local rename inside one method. The load path, the cast, ToString and the XMLInStream call all stay as they are. A null from Resources.Load still throws at ToString, just as it does today, and I'm not touching that here. There is no new logic to test. The check that matters is that the project compiles and that the language table still loads for each language suffix.